The scene builds the DisableOnSeconds object inactive, so its two-second countdown never runs on its own and it only switches off if something activates it from outside. It should start active and turn itself off after its configured time, the way the helper is meant to behave in play.

Right now the scene builder creates the object with Obj("DisableOnSeconds", canvas, false). The third argument probably makes it start inactive, so the DisableOnSeconds component with sec = 2 never gets to count down. The current test hides this. It searches Engine.Objects by name, calls SetActive(true) by hand, and then checks the timing. That proves the component works once something turns it on, but it does not prove that the scene works. I could leave the builder alone and keep activating the object in tests, but that only hides the problem. The real fix is to build the object active, like its neighbours on the canvas.

The test should pin down the real timeline. The game scene is built at about 6.85 s. Launching for 8 s should find the object still present. One more second puts us past the two-second mark, and by then the object should be gone. That assumes Play.Find skips inactive objects, which I still need to confirm. Other tests that expect this object to be inactive also need a look.